The CPU load statistics put each record into the bucket that starts at its timestamp, so a record stamped exactly on a boundary is counted with the following period. It should count toward the period that ends at that moment, matching the other sensor statistics being aligned the same way.

Right now the CPU load aggregation loop walks from statFromTime toward statToTime. Each step gets its end from SensorStatTools.GetNextTime and filters dataSource with ExecTime >= statFromTime && ExecTime < nextTime. A reading taken exactly at a step boundary therefore lands in the bucket that begins there, not the one that closes there. I want buckets that are open at the start and closed at the end, so the filter becomes ExecTime > statFromTime && ExecTime <= nextTime. The comment above it has to say the same thing. Each record still falls into exactly one bucket, because consecutive steps share their boundary. Empty buckets still produce a zeroed CPULoadPercentSensorMerge.

The port traffic, ping, modem temperature and free memory aggregations need the same flip so every chart uses one convention. A reading exactly at the overall start is now dropped from the first bucket. A reading at the final nextTime is now kept, and that time can go past statToTime. The callers' range queries probably need a look so they pass matching bounds. A test should place records exactly on boundaries and check which bucket each one lands in.